The generated BitwiseExclusiveOr AST node, and sibling generated files, no longer compile against the current TSqlEmit and attribute APIs. Invalid named arguments, a stale namespace import and ambiguous enum references need fixing so the project builds again without changing emitted behaviour.

The node's Clone/Update path calls TSqlEmit.Instance.BitwiseExclusiveOr with the named argument Comments. The builders elsewhere declare the parameter as lower-case comments, so that call cannot bind. I rename the argument to comments. The file also imports Miberia.Transact.Sql.Ast.Extensions, which is probably gone or unused now, so I drop the import. The Category and GrammarElement attributes use named arguments (emitByDefault, emitSourceSubstitution) that probably don't match the constructors. Another node uses different names (showInHtml, isVersioned) for the same attributes, which suggests the names were never reliable.

I switch both attributes to positional arguments and keep the order the values are written in. I still need to confirm against the constructor signatures that this order maps to the intended parameters, especially for GrammarElement, whose named arguments listed emitSourceSubstitution first. I make the same kind of cleanup in sibling files. I remove stale usings and fully qualify Keyword and Punctuator members where the two AST namespaces collide. I also drop a duplicate Instance field from one TSqlEmit partial, which probably leaves another declaration in place; I need to check that. The test that matters is a clean build, plus a check that a cloned BitwiseExclusiveOr keeps its comments.